The model class ending with the `Commision` property does not expose many fields the trading counter returns with a record. Examples are client and operator details (`ClientIP`, `ClientMAC`, `OpStation`, `OpBranchNo`), customer identity, deal, post and delete dates, `EntrustBs` and `CostPrice`. Callers cannot read or set these values today. They should be available on the model so consumers can use the full record.

Today the class carries values like `Commision` through the `GetValue`/`SetValue` pattern. That pattern probably exists for change notification. The record has no slots for the client terminal data (IP, MAC, GUID, info), customer attributes (`CustId`, `CustName`, `CustIdKind`, provenance), the op entrust way and station, or date fields such as `DealDate`, `PostDate` and `DelDate`. I plan to add these as plain auto-properties instead of using the `GetValue`/`SetValue` form. They look like data carriers, and I see no sign that anything binds to them. I also type them to suit their values: dates and `CurTime` as `int`, `EntrustBs` as `char`, `CostPrice` as `double`.

Alongside this, the API surface is being tidied. Methods are renamed, for example `QueryBondImpawn` and `ThirdBoardEntrust`. Stock-account lookups move to a single `GetStockAccount`, and some query and order methods are dropped. I still need to check whether any unpack handler should fill the new properties. A test should confirm the new properties exist with these types and keep values that are assigned to them.